Two problems in the ball's behaviour. First, hitting the bar always plays the same sound, even though several bar sounds are set up; a random one should play, as already happens for net and block hits. Second, a countdown left over from a swipe that never finished can fire a shot during the next swipe, too early. Each swipe should keep its own timing.

ChooseBarSounds picks with UnityEngine.Random.Range(0,1). The int overload excludes its upper bound, so it always returns 0 and only BallBarSounds[0] plays. The fix is to use BallBarSounds.Count as the upper bound, the same way ChooseNetSounds and ChooseBlockSounds already do. An empty list would still throw, as it would for the other two lists.

The swipe problem is harder. Once the drag rises past mTimerTriggerY, the drag handler calls StartCoroutine(stopSwipe(touchPosition)) on every drag event. The checks in kickTheBall stop a double kick within one swipe. But if that swipe is cancelled, its pending countdowns keep running and can fire during the next swipe. A coroutine started from an IEnumerator cannot easily be stopped unless I keep a handle to every instance. So I will start it by name, StartCoroutine("stopSwipe", touchPosition), and call StopCoroutine("stopSwipe") when a new swipe begins, which is when trail is null and the gesture picks this ball. Stopping by name ends every instance, which is what I want here. Stopping by name only works with coroutines started by name, and the string form allows one argument, so stopSwipe needs a single parameter; it has one. A test should cancel a swipe past the threshold, start a new one, and check that no early kick happens.